The helper that compares two lists of permission activities is named as if it reports a match, but it returns true when the lists differ. The change-detection code that calls it reads as though it fires on equality, which misleads anyone maintaining it. Please rename it, and its misspelled parameters, so the name says what it returns. Behaviour must not change.

The comparison helper returns true as soon as the two counts differ. Otherwise it returns true when any activity's PermissionGranted does not equal the one at the same index in the other list. So true means "different", yet the method is called DoPermissionActivitiesMatch. Its two callers use that result to return true, probably from a has-changes style check. One compares the original default permission activities with currentRolePermissionGroup.DefaultPermissions.PermissionActivities. The other compares each permission the loop does not skip with viewModel.AccessPermission.PermissionActivities. Read literally, the code seems to report a change when things match. I could invert the logic to fit the name, but then I would have to negate both call sites and risk a behaviour change. Renaming to DoPermissionActivitiesDiffer keeps the logic as it is and makes the call sites read correctly.

While I'm there, I'll rename the misspelled activites1 and activites2 to activities and otherActivities. The body stays the same: count check first, then index-wise PermissionGranted comparison. Both call sites need the new name, and the method is private, so nothing outside the class should break. A test should confirm that the change check still reports true for lists of different lengths and for a single flipped PermissionGranted, and false for identical lists.